The hook wrappers for NintendoSwitchProMacNativeProfile, and the matching wrappers for the other native device profiles, wrap every constructor and method lookup in an explicit cast to MethodBase before handing it to HookEndpointManager. The cast does nothing: the lookup result already converts to MethodBase on its own. It makes long lines longer and harder to scan, and it probably trips redundant-cast checks. I want these wrappers to read without the needless cast. Hooking, unhooking and IL editing of the constructor and Define must behave exactly as they do now.

Each On event (ctor and Define) and each IL event (Define and ctor) in this wrapper resolves its target by reflection on NintendoSwitchProMacNativeProfile. It uses GetConstructor or GetMethod("Define") with Public, NonPublic and Instance flags and an empty Type array. The result is cast explicitly to System.Reflection.MethodBase and passed, with the delegate, to HookEndpointManager.Add, Remove, Modify or Unmodify. GetConstructor returns a ConstructorInfo and GetMethod returns a MethodInfo. Both derive from MethodBase, so the cast is a plain upcast the compiler would apply anyway. It changes neither the value nor the checks at runtime.

So the task is to drop the cast and pass the lookup result straight through. The lookup itself stays as it is: the flags, the null binder and modifiers, the empty Type array, the "Define" literal, and the generic arguments hook_ctor and hook_Define. That keeps the targets identical. The On events still hit the parameterless instance constructor of any visibility and the parameterless instance Define. The IL events still tie to the same targets through the On delegate types as their type arguments.

The one real risk is overload resolution. If HookEndpointManager has several overloads of Add, Remove, Modify or Unmodify, the cast might pin the call to one of them. One could take a more derived type such as MethodInfo, or some other first parameter. Without the cast, the compiler might then bind the Define calls, which pass a MethodInfo, to a different overload. I still need to look at the signatures of these four methods. If each has a single overload taking MethodBase and a Delegate, dropping the cast is neutral. If not, I keep the cast on the affected calls rather than change which method runs.

The edge cases stay as they are. If no parameterless constructor or Define exists, the lookup yields null. Before, that null went through the cast unchanged, and now it goes through directly, so HookEndpointManager sees the same null either way. Remove and Unmodify still need the same delegate instance that was added. Otherwise the hook or edit stays in place, as the comments say, and those comments remain accurate and are kept.

The same cast appears in the wrappers for the other native profiles, such as GoogleStadiaMacNativeProfile, LogitechF510ModeDMacNativeProfile and LogitechF710ModeDMacNativeProfile. These should all change together so the wrappers stay uniform. Whatever produces or maintains these files probably needs the same adjustment, or the cast will come back. I should check that before finishing.

A test should pin down that nothing observable moved. It should subscribe and unsubscribe On.ctor and On.Define on NintendoSwitchProMacNativeProfile and check that the hook runs while attached and stops after removal with the same delegate. It should also check that removing with a different delegate instance leaves the hook active. For the IL side, it should attach a manipulator to IL.Define and IL.ctor, confirm it is invoked, and confirm Unmodify with the same manipulator undoes it. The build itself should be checked to compile every call without an ambiguity error, though that alone does not show that overload choice is unchanged.